The test suites each carry their own helper for reading a UI Text by object name. They disagree on what it returns: one gives back the component, another only its string, and a third reaches the component inline. Component lookup in the base test class is also its own hand-rolled scan. Test code should read one way across every suite.

Right now the abstract Game base class has a Script<T> helper. It loops over Engine.objects and returns the first GetComponent<T> that is not null, and both level-opening methods use it to hand back the General script. Meanwhile GameplayTests defines a private Text that returns the Text component. VehicleSelectionTests defines one that returns the .text string, and RuleTests calls Obj(...).GetComponent<Text>() inline. Host.Find<T>(null) probably already offers a general component lookup, so I'll switch to it rather than keep a second scan. I still need to check that it returns the same object as the first-match loop did for General, Initilization_Script and SmoothFollowCSharp.

I'll put a single protected static Text(name) on Game, which needs the UnityEngine.UI using. It returns the component rather than its string, because GameplayTests already works with the component. The per-suite copies go away. VehicleSelectionTests assertions change to Text(...).text, and RuleTests uses the helper too. Script<T> can then be removed once its callers in GameplayTests and the two level-opening methods in Game move to Host.Find. The existing assertions on prices, horse power and spawn points should still pass unchanged, which is what shows the refactor preserves behaviour.